When a laptop user removes every department from a company offline, syncing back to the main database leaves that company's old department links in place. The deletion of central links only happens when the laptop returns at least one link row. The wanted outcome is that changed companies always end up with exactly the laptop's set of links, even when that set is empty. Failed imports should also dispose the database command.

Export_CompanyDepartments loads the laptop's CompanyDepartments rows into tDataTable. Only when tDataTable.Rows.Count > 0 does it loop over tCompanies, delete each company's links (using the mapped main-database ID for offline-created companies), and insert the laptop rows. If a user removed the last department of every changed company, the table comes back empty. The whole block is then skipped, and the stale central links survive. The fix is to also enter the block when tCompanies has entries. The delete loop already runs per changed company, and the insert loop over zero rows does nothing. When both are empty, the "No Departments found." log still fires. I prefer this to moving the delete loop out of the if, because it keeps the else/log path meaning "nothing to do". The sibling imports for ImageCollectionPlans, CompanyProjectDataDepartments, EmployeeProjectData groups and TaskItem/ReportItem users get the same condition change so they all behave the same way. The comment claiming nothing is deleted on an empty table has to be rewritten.

Separately, tCommand.Dispose() is only reached on success. On an exception the catch logs the command text and rethrows without disposing. I add a null-checked Dispose in the catch after logging, since the log reads CommandText first. A test should cover three cases. A changed company with zero laptop links ends with zero central links. A company with some links has them replaced, not merged. A thrown error still rethrows after logging.